When merging book data, an updated entry with the same Code but a different Version is silently dropped. The existing book keeps its old fields and Version, and the new entry is never added. Updates that bump a book's version should take effect.

Right now the update routine copies fields only when both Code and Version match. MergeBooks, as the existing comment says, picks the candidate by Code alone. So when an incoming entry has the same Code but a new Version, the book gets the candidate but this method does nothing to it. Because the code is already recorded, the entry is also never added. The version bump is simply lost. I could make the merger match on Code plus Version, but that would add a second book with the same Code. The rest of the flow treats Code as the identity, so I'll align with it instead: match on Code only, and copy Version along with Category, Grade, Publisher and the other fields.

Code and ResourceCount still aren't copied, since the merger resets the count separately. I'll update the comment to say so. A test should merge a same-code entry with a different Version and check that the existing book takes the new Version and fields, that no duplicate appears, and that ResourceCount is left alone.